The rule that picks a stored image's extension (keep the uploaded name's extension only if it matches the image's real format, otherwise use that format's own extension) is written out twice. It lives in the upload controller and in the image manager. The wanted outcome is one shared rule, so the two places cannot drift apart.

The controller action reads the upload with ReadImage and takes the extension from Request.Files["Filedata"].FileName. It looks up the image decoder whose FormatID matches defaultImage.RawFormat.Guid and checks whether "*" plus that extension appears in the decoder's FilenameExtension list, ignoring case. If it does not, it falls back to the first listed extension, lowercased. The image manager's upload method does the same thing against myImg and file.FileName. Two copies of a rule about what may land in an image folder is a maintenance risk. The manager is the natural home for it, so I am adding a public static ImageManager.GetExtension(Image, string) there. Both callers will use it, and the System.Drawing.Imaging using goes from the controller.

Behaviour should not change, including the First() lookup, which throws if no decoder matches the format. In the controller that throw still falls into the existing try. A test should pin three cases. A matching extension keeps its case, so ".JPG" on a JPEG stays ".JPG". A mismatched extension, such as a PNG uploaded as ".jpg", becomes the format's first extension lowercased. An empty extension is replaced the same way.